The STEP readers call the out-variable that receives a select value from ReadNextIfcIdOrNamedType by different names: ib, ctt, tohasIfcBase. The naming should be consistent across the Ifc2x3 and Ifc4 readers so that the readers are easier to read, compare and maintain. Behaviour must stay exactly the same.

In this reader, sourceCRS comes from ReadNextIfcIdOrNamedType into a local called tohasIfcBase, which is then wrapped in IfcCoordinateReferenceSystemSelect. Sibling readers do the same thing with locals named ib or ctt. The name tohasIfcBase is unclear and says nothing about the value being the raw selection behind a select type. I'm renaming it to selection everywhere. That is a pure rename: the occurrence, the delimiter handling with Komma and KommaParen at nesting zero, and the null-when-unread behaviour all stay as they are. Where a local is reused for several reads, as in the curve style, segment and bound-value readers, the single declaration keeps serving every call. I'm not pulling it out into a shared helper, because that would mix a structural change into a cosmetic one.

Edge cases are scope clashes. An inline out declaration named selection must not collide with another local or field of that name in the same method. If one does, the compiler will probably catch it, but a field with that name would be shadowed silently, so I still need to look for that. The other readers get the same rename. No new test is needed. The existing parse tests for these entities should pass unchanged, and their coverage of the select-valued attributes deserves a look.